The workout share screen on the Mac shows no route map: the web view never loads the Maps/index.html page from the resource folder. The map page should open from that local folder whenever the share screen appears, including when the folder path contains spaces.

Before loading the page, the share view hands the route records to TIMapHtml. It then builds the page URL by passing "file://" and the resource folder path from ICynovexHelpService to Path.Combine, appends "/Maps/index.html", and escapes spaces as %20. The resource folder path is probably absolute, so it starts with "/". Path.Combine treats a rooted second argument as a fresh start and drops the first one. The scheme is lost, NSUrl gets a bare path instead of a file URL, and the page does not load.

Path.Combine is meant for joining file system paths, not a URL scheme to a path. I will build the string by plain concatenation instead: "file://", then the folder, then "/Maps/index.html". I will keep the space escaping and the order of the delegate setup, so the finished-load callback still stops the spinner. This relies on the folder having no trailing slash, which probably holds but is worth a check. A test should wait until the web view's MainFrameUrl equals "file://" plus the escaped index.html path, and until the loaded data matches that file's contents.